FadeInOut has two problems. Once a fade finishes, starting a new fade with OnInit still reports it as ended, so a second fade never runs. Each OnFade call also leaves its fade alpha on GUI.color, which dims every later GUI draw. A fade should be reusable, and it should not affect other drawing.

OnInit sets m_bFadetype and the draw depth, then picks the start state. It never clears m_flagEnd. After one fade completes and IsEnd() is true, a later OnInit(0) leaves that flag set, and callers skip the new fade. I will reset m_flagEnd to false at the top of OnInit, which re-arms the fade whatever its type. In OnFade, GUI.color is replaced with the current colour at m_fAlpha before DrawTexture and is never put back, as the existing comment says. Rather than resetting alpha to 1 afterwards, I will save the previous GUI.color and restore it after drawing. That way a caller's own tint survives as well.

One existing test asserts that GUI.color.a equals the final fade alpha. It now has to expect 1, with GUI.color.a staying at 1 after the fade. A new test should fade out to the end, call OnInit(0), and check that IsEnd() is false.